The printer drivers' shared enums are inconsistent: members use mixed casing (ean13, code128, maxiCode, normal, doubleSize), and the receipt line kinds carry awkward names (TextLine, BarcodeLine, LineFeed). On top of that, every barcode receipt line has to repeat its own width, height and text position. We want one consistently named vocabulary across the LinkOS, PED and ZQ110 drivers. Receipt barcode lines should stop carrying size, so that callers describe what to print rather than how big.

Today PrinterBase.PrintReceipt switches on PrintLineType.BarcodeLine and forwards line.Width, line.Height and line.CharacterPosition to PrintBarCode. Every caller therefore builds barcode lines with the same Width = 2, Height = 50 boilerplate. The enums mix camelCase members (BarcodeSystem.ean13, FontType.reversed, FontSize.doubleSize) with PascalCase ones, which makes the drivers and tests read unevenly. I am renaming the members to PascalCase: Code128, Ean13, MaxiCode, Reversed, Normal, Large, and likewise for the rest. The line kinds become Text, Barcode and Cut. In PrinterBase the barcode size comes from private constants: module width 2, height 50, and 2 for the human-readable text position. A receipt line then carries only the data and the symbology. I am keeping PrintBarCode's explicit width and height parameters, because direct callers and the unsupported-type tests still pass them.

Cut still maps to PrintLineFeed, so receipt behaviour stays the same apart from the fixed barcode size. PedPrinter's plain Print(text) now uses FontSize.Normal instead of Small. LinkOS maps Large to double line height. The usages have to move together: the LinkOS barcode switch, the PedPrinter and LinkOS receipt tests, and the ZQ110 and WifiPrinter MaxiCode assertions. The PED test should still get BarcodeInvalidException for "1" as Ean13, and its receipt should print with the new line kinds. I should still check any other PrintLine.Width/Height users.